The helpers in Module1 carry short names like aox, apc, apl, apm, awd and axd, which say nothing about what they do. Reading the busy progress control, the Convert dialog, the view, the main frame or the start-up sequence means jumping to each definition, and the doc comments have to restate names ("Recalc.", "Start:", "(awj)") to make sense. Please give every one of them a name that says what it is: constructors, message maps, handlers and the helpers they call. Behaviour must stay exactly the same, and the tests that call them must keep passing.

Right now the module wires everything together through names that carry no meaning. The busy control's constructor aox fills in its table with &aoy and &apa, then sets its defaults. aoz builds its message map from twenty handlers app through aqi mapped onto 0x401 and up, plus apj for message 5 and aqj for 0x15. apc recalculates the block size, apl starts the animation thread apn, and apm stops it. The Convert dialog, the view and the frame are built by awd, aut and axd. avr resizes the list-item array using aum, btp and avt. The start-up routine calls awx, axk, aun, auw, atk, arq, awe, awj and asd in turn. The comments have to carry the meaning, and several of them start by naming the function ("Recalc.", "Start:", "End:") or pointing to another one by its short name.

So the job is to rename, not to change logic. I want names that match the MFC roles these functions already play: Construct, GetMessageMap, PreSubclassWindow, OnSize, Recalc, StartBusy, EndBusy, BusyThreadProc, StepIt, SetSize, OnInitDialog, DoDataExchange, PreCreateWindow, ExitInstance. The twenty message handlers get their On... names (OnSetNumSteps, OnSetCurPos, OnStartBusy, and so on) in the same order they have now, because their place in the array decides their message ID. Changing the order would change behaviour. The doc comments drop the name prefixes, and pDialog's summary drops "(awj)".

I can't give every function its own unique long name like CKCBusyProgressCtrl_Construct. That would be clumsy. Instead I can use C# overloading by parameter type, since each class's pointer type is distinct. Construct then covers the busy control, the dialog, the view and the frame. GetMessageMap, PreCreateWindow and DoDataExchange are shared the same way. The one place to be careful is where a derived helper calls its base version under the same name. PreSubclassWindow for the busy control calls PreSubclassWindow((CWnd*)ctrl), and the busy OnSize calls OnSize((CWnd*)ctrl). The explicit cast is what keeps these from calling themselves forever, so I'll keep it in each case. Likewise, the dialog's Construct has to cast to CKCBusyProgressCtrl* when it builds the bar at +200. The function pointers passed to ClassTable and BEGIN_MESSAGE_MAP need the delegate* casts they already have, so overload resolution picks the right target. The static message-map builders are different: they take no arguments and can't be told apart by overloading, so each gets a class-specific name such as GetBusyProgressCtrlMessageMap, GetAppMessageMap and GetMainFrameMessageMap.

Some of the helpers called from here live in other files: btd, btr, bsy, btf, btg, bte, btp and avt become GetStyle, PreSubclassWindow, FillSolidRect, SelectObject, DeleteObject, DeleteDC, free and CheckedMemcpy. I still need to check that free and the GDI-style names don't clash with anything already imported or declared in the partial class. The opaque array type bw becomes CArray<ListItemData>. I need to confirm that type exists under that name and has the same layout, with the data pointer at +4, size at +8 and capacity at +12, and 36-byte elements.

The test files call these helpers directly, so they must be updated in step: DialogTests, AppTests, and whatever else calls the old names. Any leftover short name will be a compile error, which is useful, because the build will list every call site I missed.

For verification, the existing tests are enough as long as their expected values don't change. That means the Convert dialog still binds IDs 1001 and 1000 and OnInitDialog still returns 1. The busy fields keep values like 250, -100 and 100. The frame's PreCreateWindow still sets style 0x00CF0010. A new document still clears the modified flag. If all of that passes unchanged under the new names, the rename preserved behaviour. One more thing worth checking, by a test or by reading, is that PreSubclassWindow and OnSize on the busy control return instead of recursing.